Two local variable names in the tick mod make the code harder to read. In the target list of the tick panel, the flag that marks the selected row is called `token`, which says nothing about selection. In the spawn routine of the spawn service, the PhotonView of the newly created tick is called `view2`. That sits right next to `view`, which is the target's view ID, so the two are easy to mix up. Please give both descriptive names. Panel output, validation, log lines and messages must stay exactly as they are.

In the `TickPanel` row loop, each visible row computes `index=page+i` and a bool `token`. The bool is true when there are targets and `index==selected`. It picks the "▶" prefix and a full-white versus 60%-alpha colour. The name `token` suggests a marker glyph or some kind of handle, but the value only means "this row is the selected one". I'm renaming it to `chosen`, which reads naturally in both ternaries. `selected` is already taken as the field name, so it can't be reused.

In `TickSpawnService`, the spawn path calls `PhotonNetwork.Instantiate("BugfixOnYou",...)` and pulls two components off the result: the `Bugfix` as `bug` and the `PhotonView` as `view2`. The local `view` in that method is the target's view ID. The code uses it in the `target.photonView.ViewID!=view` recheck, in `bug.AttachBug(view)`, and in the log line as `target_view`. With `view` and `view2` side by side, a reader can easily assume `view2` is a second target view. Worse, an edit could swap them without the compiler noticing when only the ID is used. The log line already calls this value `tick_view`, so `tickView` matches the vocabulary the code already uses.

I considered renaming `view` to something like `targetViewId`. That would be clearer still, but `view` probably runs through more of the method, and maybe its signature, than I want to touch here. Renaming only the spawned object's view fixes the ambiguity with the smallest footprint. The readiness check doesn't change: it still requires `IsMine`, requires `Synchronization` to not be `ViewSynchronization.Off`, and requires a non-null `ObservedComponents` that contains `bug`. It still throws the same message on failure. The log text stays byte-identical as well. Anything that parses `tick_view=` keeps working, because only the C# identifier changes.

Both names are locals inside a single loop body and a single try block. Nothing outside those scopes can reference them, so no other code needs to change. I'll double-check that `chosen` and `tickView` don't shadow an existing field or local in those methods. That matters most in the partial `TickSpawnService` class, where other parts may declare members.

There's no behaviour to test beyond what already exists. A build plus a quick look at the panel should be enough: the selected row still shows the arrow and full white, and the others stay dimmed. A spawn should still log `tick_view=` with the tick's own view ID and not the target's.